When a move clip carries an effect asset with Move enabled, the effect only turns to face along the source-to-destination line. It never leaves where it spawned, so travelling effects look stuck at the source. Effects should follow the computed path toward the destination over the clip's length.

In the move clip's per-entity update there are two branches. The one that handles effects sets only `forward`, to the destination position minus the source position. A comment there says position is not applied to effects here. So `new_position` is computed for every entity but thrown away for effects, and an effect with `Move = true` stays wherever it was attached. The simplest fix is to assign `new_position` in that branch too, keep the existing facing, and correct the comment. I don't want a separate interpolation path for effects, because the position computation already exists and is shared with the other branch.

The test should script an attached effect that moves from a friendly source to a hostile `BattleScene` destination, with the target actor at x = 10. It then runs to mid-clip and checks that the single entity sits near 10 × `PlayTime` along x, which proves it is travelling and not left at the source. It should also assert that no errors are logged.